On the title screen, choosing Load Game when the player data holds a terminal save record without a scene name (and there is no checkpoint) does not play the negative sound and stop. It should treat that as nothing to load and play the negative sound, so it never tries to load a save that names no scene.

LoadGame currently bails out with the negative sound only when both lastTerminalData and lastCheckpoint are null. A terminal save object can exist while its sceneName is null or empty, probably from a default or partly written save. In that case the guard passes and the rest of LoadGame carries on with no scene to go to. The fix widens what counts as "no terminal save": null, or non-null with string.IsNullOrEmpty(sceneName). That condition is then ANDed with the existing null check on lastCheckpoint.

I keep the checkpoint side unchanged. If a valid checkpoint exists, loading still goes ahead even when the terminal data is empty. Whether the code further down prefers terminal data over the checkpoint, and could still try to use an empty scene name, needs a look. I also update the doc comment.

Tests should cover four cases with no checkpoint: null terminal data, empty scene name, and null scene name should each give the negative sound and return, while a terminal save with a real scene name should proceed.